The print-frame info type used across the print screens has been renamed, but FrmTarkeba still constructs it under its old name, SilaReportFrameInfo, in its grid print and its manufacturing-template print. That form has to follow the new name, VelratoReportFrameInfo, so the project builds and the header keeps its title, printed-by and printed-at.

FrmTarkeba builds a report frame in two places. btn_print_Click fills Title from SilaGridPrint.TitleFromCaption(Text). The second spot, after SilaGridPrint.PrepareRightToLeft and setting RightToLeftLayout, uses the fixed Arabic title "قالب تصنيع". Both also set PrintedBy from UserCaption and PrintedAt from Now. Across the other print forms the frame type is being renamed from SilaReportFrameInfo to VelratoReportFrameInfo, while SilaGridPrint keeps its name. So here I only swap the type name at both construction sites and leave the initializers and the SilaGridPrint calls as they are.

I don't add a compatibility alias under the old name. A second name for the same type would hide any caller I missed, and a build failure is how I want to find them. I still need to search the project for leftover SilaReportFrameInfo uses, including function return types like BuildPrintFrame. The build is the main test. A print preview from both buttons should show the same title, user and timestamp as before.